Clicking the Optimise button on the backup screen should show its information message with the main window's title as the caption. It should reach the main window the same way the rest of the program now does, so this screen builds and behaves consistently.

Right now OptimiseButton_Click passes MainWindowProvider.Get() as the first argument to ValdaLor.Controls.MessageBoxFa.Show, followed by the EncodedStrings.Get(35124) text, an OK button and the Information icon. Elsewhere, callers such as RefreshBackground_FormClosed are moving from their own holder objects to KrP97TqOQ4wqm3DR1lX.Program.MainWindow. Keeping a separate provider for this one form would leave two ways of finding the main window, and the provider probably goes away with that move. MessageBoxFa.Show's first parameter still needs a look, but I'll pass the main window's Text, its title, as the caption rather than the form object.

Only that argument changes; the message id, buttons and icon stay as they are. The click depends on Program.MainWindow being set while this form is open, which is worth confirming. A test should click Optimise and check that the box's caption equals the main window's title and that it shows one OK button with the information icon.